The player test class has become long and repetitive. Small accessors are declared in several styles and places. The HP lookup and the HUD bar lookup are spelled out in full in almost every test. Some assertions check incidental things, such as a screenshot file on disk, the game-state flags, or whether the stone might be null, rather than the behaviour a player sees. The "mount only on the surface" check sits in a test about pets. I want a tighter suite that pins down the same player-visible behaviour, is easier to read, and fails only for real regressions.

Today every test that checks the player's HP reaches for it through Props(s).CurrentHP. The HUD bar text is read with a long FindObjectsOfType<UI_Bar> chain that is written out inline twice. Cells returns an array, and a separate Find wraps it only to call First. Tile builds a TileData object just to pull out the id. Hold takes a quantity argument that no caller sets to anything other than one. Use returns the Session although nobody uses the result. Spawn looks up the enemy by the name "Skeleton". None of this is wrong, but it is noise, and it hides what each test is about.

I will collapse the helpers into one block of expression-bodied members at the top. That block holds an HP shortcut, a Bar helper keyed by SliderType, and Cells returning a lazy IEnumerable, so callers can take First or Take(2) without scanning the whole map. Tile will go through the tileset's static id extraction instead of building a throwaway TileData. I still need to confirm that GetTileIdFromTileData gives the same value, especially the 65535 "empty" id the grass and water searches rely on. Spawn will select the unit asset by id 101, which is probably the skeleton. The HP arithmetic in the attack tests assumes a 10-HP target, so that id must stay the skeleton, and I should check it before relying on it. The quantity parameter on Hold goes away. Call sites that passed "1, key" now pass just the key, and the staff test can use Use directly.

The mount-surface rule belongs with movement, not with the pet whistle. The movement test will set the floor to 1 and try the saddle, expecting no mount. It then sets the floor back to 0 and presses attack again with the saddle still held, expecting to mount. That keeps the existing speed checks unchanged. The whistle test then only checks that the Pup spawns on the pet layer. The Walk helper only ever moved left, so it loses its parameter. The right-facing assertion after walking into the wall goes, because the position bound against the wall already covers the stop.

Several assertions are weaker than they look, or they duplicate something else. In the death test, the file-exists check depends on where screenshots land, and the thumbnail width of 400 already proves a capture happened. I drop IsGameOver and IsPlaying in favour of the panel state and the respawn position. The stone check becomes a plain "not active", since the stone should still exist. In the consumables test, the extra TakeDamage before the Heart Fruit is not needed, and the "/110" bar text covers the max-HP assertion. Checking EquippedItem for the Iron Skin Potion adds nothing. In the hunger test, the bar's "0/100" replaces the raw CurrentHunger check. In the fishing test, the intermediate panel-active and panel-inactive checks are implied by the reel loop and by the unhook message.

One edge case is the antidote test. Its five-second wait between the antidote and the second poison goes away. After that, the second poison is expected to take HP from 97 to 95. I need to confirm there is no antidote immunity window that the wait was covering. If there is, 95 will not hold.

Because the class no longer references System.IO and now returns IEnumerable, the usings change. The UnityEngine.Object qualification can drop to Object, provided nothing else makes that name ambiguous in this file. The test names change to reflect the new split: movement includes the surface-only mount, and death includes the hardcore slot deletion.